The instrument cache's lookup-by-description method is getting a clearer name, `FindInstrument`, and its async lookup variant is being renamed too. Every caller, including this order-entry portfolio editor, must switch to the new names so the solution builds. Behaviour must stay the same: a description the cache can't resolve still yields no instrument, and the caller still skips it, counts it as invalid or rejects it.

In this file, three places cast `CacheManager.GetInstrumentCache()` to `InstrumentCache` and call `GetByDescription`. The first is the portfolio setter, which walks `value.Instruments` and adds a row only when the result is not null. The second is the list validation, which increments `hasInvalidDescription` on a null result and skips the entry. The third is the cell edit's case 0, which resolves `value as InstrumentDescription` and then rejects an instrument the portfolio already contains. All three depend only on the call returning a cached `MarketInstrument` or null. So I change only the method name to `FindInstrument` and leave the casts, null checks and control flow alone. I won't add a compatibility alias or rewrite the surrounding logic. The same mechanical swap has to be made in the panels, strategy params, builder, positions and the older order-entry screen, and in the positions panel the async lookup call needs its new name as well.

Before relying on this, I need to check that `FindInstrument` keeps the old contract. Case 0 can pass null when the value isn't an `InstrumentDescription`, so it must return null for a null or unknown description rather than throw. It also has to hand back the cached object itself, because the `infoRow.Instrument != ins` comparison uses reference identity. A test should pin down three things. Loading a portfolio with one unknown description must add rows only for the resolvable ones. Validation must count exactly the unresolved entries as invalid. Editing a row to an instrument already in the portfolio must still be rejected.